Selecting an empty equipment slot in the inventory window crashes, for example a Stalker's secondary weapon slot, which holds nothing. Players should be able to select an empty slot, see its hint and the matching equippable items, and close the hint as with any other slot, leaving no slot selected.

The view model assumes every slot has something in `Equipped`. When it computes `equippedItemId` for `SelectedSlotId`, it reads `Equipped.Id.Value` directly. The method that builds the item list for a selected slot always adds `equipmentSlot.Equipped` to `items` and ends by returning `equipmentSlot.Equipped.Id.Value`. For an empty slot, `Equipped` is null. That means a null dereference, or a null entry in the list that the later loop over `_items` would trip on. The fix is to treat `Equipped` as optional. I use `?.` where an id is read, so the id comes out null, which those callers already take as "nothing selected/equipped". I add the equipped item to the list only when one exists. The filter of equippable inventory items stays as it is, so an empty slot still lists whatever could go there.

The view model that dispatches `TrySelectEquipmentSlotParameters` reads `GetSlotById(...).Equipped.Id.Value` in the same way, so it needs the same null-conditional. A host test should open the inventory, click the second slot (`EquipmenSlotViewModels[1]`) and close the hint. Then it should check that the close tap went through, `SelectedSlotId` is null and no slot view model is still selected.